The collections editor has three small faults. Going back from the page and then unloading it both run the shutdown path, so the reader gets its RESTART and DISPOSE commands twice. The exported collections file writes its version row with a hard-coded semicolon, while every other row uses the configured list separator. Refreshing the USB drive list can attach the drive selection handler again each time, so one selection reloads the drive several times. Each of these should happen exactly once, and the separator should be consistent.

The shutdown routine runs once when the user presses Back and again on Unloaded. Today, if m_IntControl is not null and IsOpen is true, it calls StartSendingCommands with the RESTART/DISPOSE list. The control is probably still open when the second call arrives, because the DISPOSE result only comes back later in InterfaceControl_CommandResultChanged. So the commands are queued twice and ControlDisposedEvent may fire twice. I'll add a private bool, m_DisposeQueued, and set it the first time the commands are queued. The check then becomes IsOpen and not already queued. A simple flag fits because this object is torn down after the dispose and never reused.

In the drive-loading code, SelectionChanged is attached only after a successful load. That way, setting SelectedIndex does not reload the same drive. The existing comment already admits that every successful refresh adds the handler again. The usual WPF fix is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first call is unaffected. I'll keep the order: the index is set first, then the handler is reattached.

The export writes "Version;v…" with a literal semicolon, while "Save time" uses listSep. I'll switch the version row to listSep so locales with a different separator produce consistent columns.

To test this, call the shutdown path twice and assert that the command list is sent once. Refresh the drives twice, change the selection, and check that the load runs once. With a comma as the list separator, the version row should read "Version,v…".